When Outlook loads the add-in for the first time, before any settings file has been written, caller names are not found for numbers that are stored in the local format. For example, a contact with the business number "0711 987654" is not matched when "+49711987654" calls. First start should build the phone number cache with the same default dial parameters that later starts use, so lookups work from the beginning.

The existing test for default settings already expects country code "49" on a fresh add-in. It does not check that short internal numbers such as "123" are recognised, so I am adding that assertion as well. The real gap is the path where no settings file exists yet. There the cache probably gets built before the defaults take effect, or by a converter that never received them. Local numbers then are not normalised with the country code, and an international caller number cannot match them. I still need to check in the add-in's startup where the converter and the cache get their dial parameters. The fix should make the defaults apply on that path too, not only when settings are read from disk.

The test should reproduce a real first start rather than build a converter by hand. It saves a contact with "0711 987654" in the default contacts folder and reads the current settings file from SettingsStore's FilePath. It then disconnects the module, deletes the file, reconnects to the same Outlook and initialises the phone number cache. After that, "+49711987654" should resolve to "Otto Normal". The fixture is shared, so the finally block must always write the stored settings back and reconnect and rebuild the cache. Otherwise a failure here would leave later tests running without settings.